Hovering over a woonlastenprofiel in the hoofd selection grid of the koppel screen crashes the tooltip when the profile has no Inkomenskwartiel or no Opleiding set, or when a person in the household has no age category. Profiles with missing values are valid data, so the tooltip should still appear and show those fields as empty instead of failing. Separately, the complex-import dialog opened from this screen should have its resources released once it is closed. Users need to be able to inspect any profile without the screen breaking.

The tooltip handler builds its text from the profile. It reads InkomenskwartielId.Value and OpleidingId.Value directly and casts them to the Inkomenskwartiel and Opleiding enums before asking EnumHelper.GetEnumDescription for the text. The loop over PersonenInHuishouding does the same with each leeftijdscategorieId.Value. These are nullable ids, so a profile with any of them unset throws in the middle of the tooltip handler. The existing comment even points out that null ids throw.

I want each lookup to check HasValue first. When there is a value, it is cast and described as it is today. When there isn't, the lookup gives string.Empty. That way the label, for example "Opleiding\t\t: ", is still printed with nothing after it, and the layout of the tooltip stays the same. I could skip the line for a missing field, but an empty value tells the user clearly that the field is not set, and it keeps the line order predictable. For the household members, an empty entry still leaves one indented line per person, so that list still matches the "Aantal personen" count. I am leaving the straight cast alone. An id that does not match any enum member is a different problem, and I am not changing it here. The comment needs to be rewritten to describe the new behaviour.

In the same file, the import form is shown with ShowDialog and then simply dropped. A form shown modally is not disposed on close, so I'll call Dispose after ShowDialog returns. A using block would do the same job. An explicit call is the smallest change.

For a test, I'd clear OPLEIDING_ID on one profile in the database, then raise the tooltip event for that row. The assertion is that the text contains "Opleiding\t\t: " followed directly by a newline, and that no exception is thrown. The existing assertions on a fully filled profile should keep passing. The import dialog itself probably needs its own fixes for empty complex numbers and missing files. Those belong to its own form and tests, not to this handler.